Starting a sync download or installing a Connect IQ item always fails right now. Both StartSyncDownload and StartInstallIqApp throw a NotSupportedException saying the sync download operation is not in this build. So users cannot pull queued content, such as Connect IQ apps and watch faces, onto their device. Both requests should start a real download operation for the given device and return a normal start response. Any per-device resources the download needs should be released once it finishes.

Today both entry points go through Missing("SyncDownloadOperation"), so they throw at once. The download operation itself now builds. That means serializer use through DeviceXmlUtil, the renamed failure reasons, TransferDirectionType and FitDataType members, and the new GetAppType helper. The Sync.Download namespace is ready to be wired in. Its constructor takes a SyncDownloadOperationRequest, and I can build one from either a SyncRequest or an InstallIqItemRequest, passing null as the second argument. I'm inferring that from the two call sites I plan to write.

I can't use the generic Create<TRequest, TOperation> helper the way other operations do. That helper resolves from m_scope, the service-wide scope. The download's Connect clients take the unit, so they must come from a scope tied to the device. My plan is a shared private helper. It calls m_scope.BeginDeviceScope(device), resolves the Func<SyncDownloadOperationRequest, SyncDownloadOperation> factory from that scope, and chains disposal of the scope onto operation.WhenCompleteAsync(). Then it hands the operation to Start(device, operation). Both public methods then become one-liners.

Edge cases need care. The ContinueWith runs on any completion, including failure or cancellation, so the scope is disposed either way. But if Start itself throws, the continuation only fires if the operation's completion task ever finishes. I should check that WhenCompleteAsync settles in that case, or the device scope may leak. Disposal also happens on a thread-pool continuation, which is probably fine, but disposable dependencies in the device scope should tolerate that. Tests should cover several things. Both requests should return a start response instead of throwing. The operation should be resolved from a device scope and not from the root scope. That scope should be disposed once the operation completes, both on success and on failure.